Nothing covers what happens when a player taps a grenade pickup during a mission. Tapping it should put one grenade into the equipped grenade perk. The tap must not count as a shot, so loaded ammo stays the same, and the pickup should then leave the screen. Without a test, the tap-to-collect path could quietly start firing the weapon or fail to credit the item, and nobody would notice. We want an end-to-end check of this behaviour.

The weapon tests already drive real missions through the host: clicking buttons, waiting, touching the screen. To reach a level with a grenade pickup, I need to get past the map unlocks the way MapTests does. MapTests has ReturnFromMissions, but it is private, so I'll make it internal rather than copy the unlock handling, which answers reward boxes, story snippets and deals. The route is the map, then returning from BarnI, touching BarnII, Play, then LetsGo. Before any collection, the grenade perk's equipped quantity should be 0, and I assert that so the later 1 means something.

The pickup's position comes from the screen dump. I match the pattern "pickup Pickup_Grenade ... at x y" and parse both numbers with the invariant culture, so locale can't break the parse. The pickup may not have spawned yet, so I poll up to 20 times at half-second waits. If it never shows up, the failure message is the screen text, which makes the failure readable. I'll tap with a touch that starts and ends at the same point. Then I pin down three things. Grenade quantity goes from 0 to 1. GetLoadedAmmo is unchanged, which shows the tap didn't fire. The pickup line no longer appears on screen.